Copying a folder breaks when paths use forward slashes, as in paths built with "/". The copy routine then takes the whole path as the file or folder name and builds a wrong destination. Names should come out right whichever separator the path uses.

In CopyFolder, each entry's name is cut from its path as the text after the last backslash, for both files and subfolders. If a path has no backslash, LastIndexOf returns -1, so Substring keeps the whole path. Appending that to sDestPath & "\" gives a broken target, and the File.Copy or the recursive CopyFolder call fails or writes to the wrong place. A path with mixed separators is cut at the wrong spot. I could also search for "/" and take whichever index is larger, but System.IO.Path.GetFileName already treats the platform's separators correctly, so I use it for both the file and the folder branch.

The rest of the routine stays as it is. Destinations are still joined with a literal "\", and the skip check compares cFolder(i) <> sDestPath as plain strings. Mixed separators could make that check miss its own destination, so it still needs a look. A test should copy a folder given with "/" paths into one of its own subfolders without overwrite. It should check that an existing file is kept, that nested files arrive under the right names, and that no B inside B is created.